When a preview is restarted before the previous one finishes, the cancelled earlier run clears the message text box, sometimes wiping out text the newer preview has already written. A superseded preview should leave the display alone. Only the run that is still current should clear it on cancellation.

RunPreview is an async void method. It calls CancelPending, then stores a fresh CancellationTokenSource in previewTokenSource and awaits work with that token. When a second RunPreview starts, it cancels the first and installs its own source. The first run then resumes later with OperationCanceledException, and its catch block sets MessageTextBox.Text to empty without any check. If the second run has already written its result by then, that result is lost. The cause is that the catch cannot tell whether its run is still the current one.

I'll create the source in a local before the try, assign that same instance to the field, and in the catch clear the text only if the field still refers to that local. This is cheaper than adding a generation counter, and it matches the same pattern in the sibling preview and import views. If cancellation comes from CancelPending without a new run, the field probably still holds the same source, so the clear still happens. That needs a look. A test should start two previews back to back and check that the second result survives the first run's cancellation.